When the mesh's UV1 values are generated, the rectangle's minimum and maximum corners are projected again for every vertex, even though they are the same each time. That is wasted work on large meshes. The plane-space corners should be computed once per rebuild, and the output should stay identical.

Inside the vertex loop, each vertex's position is projected onto the plane spanned by thisTransform.right and thisTransform.up. It is then mapped to 0..1 with Mathf.InverseLerp between minCorner and maxCorner. Those two corners come from _graphicCorners[0] and _graphicCorners[2], projected with the same basis. None of those inputs depend on the loop index, so the two ToPlaneVector2 calls and the transform property reads give the same result on every pass. That cost grows with the vertex count for no reason.

The fix is to compute minCorner and maxCorner once, just before the loop. That assumes _graphicCorners is not refilled inside the loop. From the lines I can see, it only appears to be read there, but that is worth a quick check. A more thorough option would be to cache the right and up vectors as well. That would also help the per-vertex projection, but I am keeping this change to the corner work only.

The UV1 values must not change. A test should compare the generated UV1s before and after on a rotated rectangle and check that they match.